In the V4xx implementation classes, the bare name `TypeDescriptor` used to build each class's cached type descriptor no longer reliably means the Autosar Foundation descriptor. It is probably ambiguous or resolves to another type now. Every class such as `Ieee1722TpAcfLinPart` must keep building the Foundation descriptor, so the model compiles and reflective metadata stays correct.

Each class lazily builds a static `_typeDescriptor` in its getter. If it is null, it constructs `new TypeDescriptor(typeof(...))` and then fills in `XsdName`, `QualifiedName` and `Description`. For `Ieee1722TpAcfLinPart` those are "IEEE-1722-TP-ACF-LIN-PART", "IEEE1722TpAcfLinPart" and the CANDIDATE description. The constructor call relies on name lookup from inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`. Once another `TypeDescriptor` is visible there, probably a same-named type in scope or a framework type brought in by a using, the short name stops pointing at `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`.

I could add a using alias to each file or rename the clashing type. I prefer to spell out the full Foundation name at every construction site. It is explicit, needs no edits to using blocks that differ from file to file, and leaves the other type alone. This applies to every class with this pattern, including the ones that have unusual indentation or the comments about the unsynchronized lazy initialization. I still need to check that the declared type of `_typeDescriptor` and the property return types resolve to the Foundation type as well. Behaviour should stay the same. A build of the whole project, plus a check that `Ieee1722TpAcfLinPart`'s descriptor is the Foundation type with the expected `XsdName`, should pin this down.